When a head mesh and an oral mesh are combined with a vertex pairing and a prefix such as "o_", a head blend shape whose prefixed counterpart does not exist on the oral mesh gives wrong results. The oral vertices in that shape do not stay still. They move by whatever deltas the previous shape left behind, so a "blink" can drag the mouth along with "jawOpen". A head shape with no oral match should move only the head vertices and leave the oral vertices at rest, whatever shapes came before it.

In BlendShapeUtility.CombineMeshWithVerticesPair, the code walks each head blend shape and each of its frames. It fills headVerticesArray from the head, and fills oralVerticesArray from the oral mesh only when oralBlendShapeIndex is at least zero. When that index is negative, nothing writes to oralVerticesArray, yet the per-vertex loop over numVertex still reads it. The buffer is reused across shapes and frames, so it still holds the deltas from the last oral frame that was fetched. That is the cause: stale data, not a missing-shape check. The bug only shows when a matched shape runs before the unmatched one. Before any oral frame is fetched, the buffer is probably still all zeros.

I want to zero oralVerticesArray in the missing-shape branch, right next to the fetch. The other options are allocating a fresh array per frame or adding a separate branch that skips the oral vertices. Allocating adds garbage for every frame. Skipping would fork the merge loop, and it would have to take care that the oral slots are still written as zero deltas. Clearing keeps one path and one buffer, and the existing arithmetic then gives zero motion for the oral part.

The test needs the unmatched shape to come after a matched one, or it proves nothing. I'll give the head "jawOpen" then "blink", and give the oral mesh "o_jawOpen" plus an unrelated "o_smile", so the shape counts still match while "o_blink" is missing. The test should expect two combined shapes. It should check that "blink" moves the four head vertices by the transformed delta and the three oral vertices by zero.